The interface tree node's copy/paste and Ctrl-drag code is hard to read. Its member-type tests compare each `as` result against `(object)null`, and each `Entity.CheckAdd…Copy` result is wrapped in a `(bool)` cast. These casts add noise, which makes the long paste condition and the drag-over checks hard to review. The same pattern appears across the sibling package-view tree nodes. I want the casts gone so the conditions read plainly.

Behaviour must not change:
- Paste is offered only when every clipboard element is an event, field, method or trigger that the interface accepts.
- Copy on drag-over and drop follows exactly the same rules.

Today the paste-availability property returns true only when three things hold. The clipboard dictionary must be non-null with at least one entry. Every value must be an IVariableDataPrototype, IField, IClientServerOperation or ITrigger. Each value of each kind must pass its check: CheckAddEventCopy, CheckAddFieldCopy, CheckAddMethodCopy or CheckAddTriggerCopy. DragOver returns early unless three things hold: Ctrl is held, there is at least one domain element, and all elements are of those four kinds. It adds the Copy effect only when every kind passes its check. The drop path repeats the same four-kind test before copying. Every type test is written as `(item as X) != (object)null`, and every check result is forced through `(bool)`.

Neither cast contributes anything here. All four types are interfaces, and interfaces cannot declare operator overloads. So `!= null` on an `as` result is already a reference comparison, and the `(object)` widening changes nothing. The check calls are used directly as lambda results for All and inside `&&`. Dropping `(bool)` will only compile if they return bool or something implicitly convertible to it. That probably holds, but I will confirm it by building rather than assume it. I am not rewriting the type tests as `is` patterns or collapsing them into a helper. The goal is a like-for-like cleanup that reviewers can check by eye, and keeping the `as … != null` shape does that. The odd grouping stays as it is: three tests are parenthesised and the trigger test is ORed outside them. It is logically the same disjunction, and reshuffling it would make the change harder to verify.

The sibling nodes follow the same pattern, so I will clean them in the same pass. In the runnable node, the `(bool)` around CheckAddRunnableCopy goes. In the record-element node, the cast goes from CheckAddRecordElementCopy and from Elements.CheckAddNew. There the AddNew result is also used directly before TypeTref.Set, which needs AddNew(true) to return a type that exposes TypeTref. The NV data node loses its casts on CheckAddNvDataCopy and NvDatas.CheckAddNew. Its `as IAutosarDataPrototype` before `?.TypeTref.Set` also goes; the null-conditional stays, so a null from AddNew is still tolerated. The mapping tree node loses its `(ITreeNode)` upcasts. Each of these depends on the declared return types, so the compiler is the real check.

Short-circuit order must be preserved because the checks run inside transactions. Within each All, evaluation stops at the first rejected item. Across the chain, a later kind is not checked once an earlier one fails. I keep the same operand order so the sequence of check calls is unchanged. Empty-kind behaviour must also stay: All on an empty OfType sequence is true, so a missing kind passes trivially, as the comment says. An element that implements two member interfaces is still checked by both corresponding checks.

Nothing outside these nodes should need changing if they compile unchanged against the current model interfaces. Whether other package-view nodes carry the same casts needs a look, but that is optional consistency work. It is not required for correctness.

Tests should pin down the paste decision:
- It is false for a null or empty clipboard.
- It is false when a single non-member element is mixed in.
- It is false when any one of the four checks rejects an item.
- It is true when all items of all present kinds pass.

For DragOver, the tests should cover these cases:
- Without Ctrl, no Copy effect is set.
- With Ctrl and a fully accepted selection, Copy is set.
- With one rejected item, Copy is not set.

For drop, a test should confirm that each member kind is still copied.